The resource plan edit page has three problems. It breaks on load when no Type "4" disciplines are configured. Saving a plan keeps only the first of the phases ticked, even when several are selected. Saving also fails with an error when a project's start and end dates fall on the same day, because the progress percentage cannot be computed. Loading and saving should work in all three cases, and every selected phase should be kept.

On load, the page fetches the Type "4" disciplines with GetDisciplinesWBSListByType and checks only that the list is not null. It then reads FirstOrDefault().DisciplinesWBSId, which probably throws a NullReferenceException when the list comes back empty. I'll also require Count > 0 so that an empty list skips the manager lookup. On save, newPlan.Phase takes only SelectedValueArray[0], so every other ticked phase is lost. I'll store all of them joined with commas instead. The load path that fills checkPhase from Phase still needs a look, to confirm it splits on commas and reselects every phase. Otherwise a saved plan would show its phases wrongly.

The progress calculation divides time1.Days * 100.0 by TakeTime1.Days. When start and end fall on the same day the divisor is 0. The result is non-finite, Convert.ToDecimal throws OverflowException, and the catch at the bottom reports it, so the save appears to fail. I could clamp the divisor to 1 or force a value such as 100. Either one would invent a number, so I'll guard on TakeTime1.Days != 0 and leave ProjectControl_LP_Progress unset in that case. Negative values and values over 100 keep their current behaviour. Tests should cover these cases: load with no Type "4" disciplines, save with two phases ticked (expecting a comma-joined value), save with equal start and end dates (no error and progress untouched), and a normal span (10 of 40 days gives 25.00).